The designer cannot remember its view settings with a report. Whether the grid is shown, whether every control is outlined, and which measurement unit the document is edited in are lost when a report is saved and reopened. The whole data-source collection of a document also cannot be replaced as a unit. Users want a reopened report to come back with the grid and outline choices they left. The designer needs a per-document unit so that its unit menu, status bar and custom paper size entry all agree.

The document class keeps design-time state such as gridStep and SnapToGrid. SnapToGrid is an auto-property marked XSerializable with DefaultValue(false) in the "Design" category. There is nothing for grid visibility, for object outlines or for a measurement unit. DataSources only has a getter, so the designer can't swap in a new collection. I plan to add ShowGrid in the same style as SnapToGrid, defaulting to false. I'll add ShowObjectBounds backed by a field that starts as true, with DefaultValue(true) so the serializer probably skips it when unchanged. MetricUnit will use Unit from GarteTo.Framework.Drawing and default to Unit.Centimeter, matching the custom paper size form's fallback. I'm marking MetricUnit Browsable(false) and not XSerializable. The designer exposes the unit through its own menu, so it shouldn't also appear in the property grid, and whether to persist it can be decided later.

Each field initializer has to match its DefaultValue attribute. Otherwise documents saved before this change would load with the wrong values. The DataSources setter accepts any value, including null. Callers that iterate dataSources still need a look. The designer, status bar and paper-size form have to read and write these properties. Tests should cover three things. A new document has ShowObjectBounds true, ShowGrid false and MetricUnit Centimeter. ShowGrid and ShowObjectBounds survive a save and reload. Reloading an older document that lacks them yields those same defaults.